In the character test that starts a game with a knife bought and equipped, the checks that the Spine and Head bones each carry exactly one renderer compare a count against 1. The xUnit analyzer flags this pattern. These checks should use the idiomatic single-element assertion so the warning goes away and a failure reports the actual contents.

Right now the test calls `Bone("Spine").GetComponentsInChildren<Renderer>()` and takes `.Length`, then asserts equality with 1, and it does the same for the Head bone. xUnit's analyzer warns against asserting a collection size of one this way and suggests `Assert.Single`. I would also rather have the failure message report the collection itself than a bare "expected 1, actual 2". The intent stays the same, since exactly one renderer under each bone means one element in the array. `Assert.Single` fits because the `Renderer[]` can be passed straight in. I'll swap only these two lines.

The behaviour that matters is unchanged: zero renderers or more than one still fails, and exactly one passes. The neighbouring `Assert.Equal` on the camera position and the other assertions compare values, not collection sizes, so they stay as they are. The test itself is what pins this down. Nothing else in the project needs to change for this.